When the warrior team is repositioned, for example from Lua moving card 101 back into the lead, some cards are left with stats that differ from what a full property rebuild would give them. After any reposition, every card's stats should match a full rebuild, so the values players see stay consistent.

Right now the team-reposition method in Player saves the old second-team cards and clears and refills `teams`. It then calls BuildFullTeam and runs BuildProperty only on the old and new second-team cards. Position-based bonuses probably reach cards beyond the second team. A captain change is one likely case, since the method already captures the old captain id to detect it. Those other cards keep their stale stats. Adding more special cases for who is affected would be fragile. Calling BuildAllProperty after BuildFullTeam costs little for a team this size and is correct by construction, so I'm dropping the old/new second-team bookkeeping. The existing ordering, where property observers fire before team observers, should still hold, but I need to check that it does.

The PlayerTests case should run LuaHelp.RepositionWarriorTeam with orders such as { 102, 103, 104, 101 } and { 101, 102, 103 }. After each one it should record every card's maxHP, call BuildAllProperty, and assert the values are unchanged. At the end it should assert that warriorCaptain is 101 again.